The account REST API's OAuth provider no longer builds against the updated dependencies. The solution now uses the newer Unity container, whose types are no longer under the old Microsoft.Practices.Unity namespace. Separately, the token-granting paths are meant to report "mc_not_registered" with the MC-not-registered message when the MobiControl server is not registered. Instead, that case is shadowed by the general "not_authorized" handling, which the compiler rejects. The file should compile again, and each failure should come back to the client with the error code and message that match it.

In three places in this provider, the token flows wrap their work in a try block. The catch for SecurityException comes first, and only after it comes the catch for PublicSecurityException. PublicSecurityException very probably derives from SecurityException. If so, the second clause is unreachable, and C# refuses to compile a catch that follows one for a base type. Even if it compiled, a not-registered server would surface as "not_authorized" rather than "mc_not_registered". The same ordering exists in the sibling McConnections provider code, which needs the same treatment.

The fix is to put the more specific PublicSecurityException catch first and keep the SecurityException catch right after it, both ahead of the general Exception catch. Each handler keeps its own SetError code, resource message and Log.Error call. I prefer this to folding both into one SecurityException catch with a type check inside it, because the separate catches already read clearly and match the pattern used elsewhere. I still need to confirm which SecurityException these clauses resolve to. The Framework.Client.Exceptions import is being dropped, so I have to make sure the name still binds to the intended type and that the inheritance really holds.

The using block also needs updating. Microsoft.Practices.Unity becomes Unity, matching the other services that move to the new package. Microsoft.Owin.Security.Provider is probably needed for an OWIN provider type this file uses. Other services and tasks need the same namespace swap. A test should raise PublicSecurityException from the MobiControl login path and assert the error is "mc_not_registered". It should then raise a plain SecurityException and assert "not_authorized", and finally raise some other exception to check it still reaches the general handler.